The WorldModel level-loading code uses throwaway names like eee, ttt, ttt2 and tttt. These names say nothing about what the values hold, so the parsing of pack and level lines is hard to follow and easy to break when someone edits it. Rename them so the code states its intent: which words are the core words, which are extras, and what the combined answer list is. Behaviour must not change.

The constructor loads the "T" text asset, stores its text in eee, and then only uses eee to split on newlines into packArray. That temporary adds nothing, so I can split worldTextAsset.ToString() directly. In the level parsing, each line is split on '-'. The first segment, split on spaces, gives the words whose count becomes NumberOfCoreWords, so ttt is really the core words. When tempArray.Length is 2, those core words alone become AnswerArray. Otherwise the third segment holds extra words, and ttt2 and tttt are the extra words and their combination. I'll call them coreWords, extraWords and allWords.

This is a rename only. I keep the Split calls, the length check against 2, the copy offsets and the assignment to LetterSelectorArray from tempArray[1] exactly as they are. The names are local to the method, so no callers change. A check should confirm that a two-segment line yields AnswerArray equal to the core words. It should also confirm that a three-segment line yields core words followed by extras, with NumberOfCoreWords counting only the core words.